When track 17 has no real best time (for example, after a first launch that never reached the finish), the finish screen should show the "no best time" state with both best-time labels, Highscore and HighscoreB, left empty. Today they can show stale or placeholder numbers next to that state.

In Meta17's setup, when the "Highscore" key exists, Highscore.text is filled from the stored float formatted with "F". If the key is missing, only Highscore is blanked, and HighscoreB keeps the "0.00" set earlier. A later block handles the no-best-time case: it writes 999999 into the "Highscore" pref and turns on NoHighscore, but it never touches either label. After an unfinished first launch, the next launch probably finds that placeholder stored. HighscoreB may also still read "0.00". So NoHighscore appears alongside a number.

The simplest fix is to set both Highscore.text and HighscoreB.text to " " inside that same block. Whatever the earlier branch wrote, the labels then agree with NoHighscore being active. I would rather do this than patch the HasKey branch, because it covers both the missing-key and placeholder paths in one place. I'll update the comment above the HasKey check to say the later block blanks both labels. A test should run an unfinished launch, then a second launch, and check that NoHighscore is active and both texts are " ".